The precompiled protocol serializer does not build or read correctly. Key 182 in its type dispatch resolves to the wrong type. It should resolve to the EPlayerAssetType enum. Several Read(null, …) calls are ambiguous, and namespace wrapping differs between the partial files. Messages need to round-trip through the serializer, and unknown fields need to be skipped.

In the key-based Read dispatch, case 182 casts the value to GMPlayerDiamondQueryResult.GMOnePlayerDiamondQueryResult.GMOneDimondAssetInfo. Its comment claims keys 180 to 182 nest three levels deep. That is wrong: key 182 is the EPlayerAssetType enum. An enum is a value type, so it cannot be read through the class overload of Read the way the message types are. I will route it through the existing _182 helper, passing value and source, and correct the comment. I am not adding a new Read overload for the enum, because that would add to the overload ambiguity.

That ambiguity also breaks the other partial files. Read(null, …) matches many overloads, so each such call needs an explicit cast, for example (CCDailyEvent)null or (SkillDesc)null. The enum writer's case labels have to match the current EPlayerAssetType member names such as PAT_PLAYER_DIAMOND. The partials also need consistent namespace placement so they merge into one sanguoSerializer; I still need to check the remaining partials for this. A test should round-trip an SCRemotePlayerDetailedInfo with several cards and nested lists, and should confirm that unknown leading fields are skipped.